The Ice Dome can't be cast as a psycast today. The dome thing exists, and once placed it cools enclosed rooms and can be dismissed. But there is no UP_IceDome ability that raises it on a target cell. Players should be able to cast Ice Dome on a cell, pay psyfocus for it, and get the dome there. A caster who isn't on a map should spawn nothing.

Right now the Ice Dome test builds a sealed steel-walled room and spawns the UP_IceDome thing directly with Make. It then checks that the enclosed room drops from 30 to 29.4 over 60 ticks, that the outside room stays at 0, and that the "Dismiss ice dome" gizmo destroys the dome. The dome's behaviour is covered, but nothing lets a pawn produce it. I'm adding an Ability subclass, Ability_IceDome, that runs base.Cast and then spawns one UP_IceDome thing at the target cell. A new AbilityDef ties it up, which raises the UP_ ability count in the startup test from 25 to 26. I'm keeping the dome as a thing instead of a hediff or a map effect because its cooling and dismissal logic already live on the thing and its gizmos. The ability only has to place it.

The subclass returns early if pawn.Map is null or the def lookup fails, so a caster who isn't on a map never spawns a stray object. The test should cast through the real ability path from a caster at 20,20 onto cell 8,8. It should then find the dome there by def name and check that psyfocus drops to 0.95, which pins down the cost. The existing cooling and dismissal assertions stay as they are. Finally, a freshly generated colonist who was never spawned casts at 15,15 on the map, and that cell must stay empty.